The machine gun turret doesn't reliably turn toward zombies walking up on level1 and shoot them down. Placed on the ground, it should aim at approaching walkers and kill them, earning the player kill funds. A test should show this from start to finish.

Right now the level1 scene builds its "Ground" box centred at y = -0.5 with a height of 1, so its top sits exactly at y = 0. That is where the walkers stand. A line of sight cast from the turret to where a zombie stands probably ends on the ground's surface and not on the zombie, so the turret may never count it as visible. I'd rather move the ground down slightly, to a centre of -0.6, than add a height offset to every target check. I'll leave a comment in the scene explaining why, so nobody snaps it back to a tidy -0.5. Other code that assumes the ground top is at zero, such as spawn heights or foot placement, probably needs a check.

The test goes in LevelItemsTests. It launches level1 with the turret and credits 750 so the shop purchase works. It makes the soldier invincible, faces left, places the turret with Press(0), and waits 20 frames. Then it finds "Turret(Clone)", records its forward vector and the current funds, and waits up to 40 units for funds to rise by at least six kills of 75. It finishes by asserting that the turret's facing has changed, which pins down the aiming.